The cloud and sun placement scripts each build the drop-target vector for the tween under a different, vague name: tempPosition in most of them, pos in ApplyCloud1. Give that vector one clear, consistent name across all the Apply scripts, so readers see at once that it is the tween's destination.

Right now, once a cloud or sun is accepted, the script turns off the BoxCollider, UIDragObject and ToolController. It then builds a Vector3 from the x and y of the placement marker, with z set to zero. That vector goes to TweenPosition.Begin for a 0.7 second move, and the deactivate call is invoked after 1 second. The vector is only the target of that move, but it is named tempPosition in ApplyCloud6 and most siblings, and pos in ApplyCloud1. Neither name says it is the end point.

I'll rename it to endPosition everywhere, including the sun scripts, and leave behaviour untouched. The value, the tween duration and the Invoke timing all stay the same. It's a local variable, so nothing outside the method refers to it. I considered pulling the duplicated block into a shared helper, but that is a larger refactor than a naming cleanup needs. A test should only confirm that the object still tweens to the marker's x and y with z at zero.